The colour-slot handler in the lighting page reads each slot's colour twice. Slots 1 to 4 first capture their border brushes into the shared brush fields. Then, inside each tab branch (arrow light, Dalvivo/xtrike light, keyboard), the same border's Background is cast again into a throwaway local before the colour is stored. This duplication makes the handler harder to read, and it invites the two reads to drift apart. I want each slot's stored colour and preview to come from the brush already captured for that slot. Behaviour must not change: the same RGB bytes go to the same registry records for the active profile.

The handler is organised by colour slot, and every slot follows the same pattern. Each slot section assigns the shared brush fields from the border controls, for example myBrush4 = (SolidColorBrush)BORDER_COLOR_CHOOSE4.Background. It then checks which light tab is selected. Inside the tab branch it casts the same BORDER_COLOR_CHOOSEn.Background again into a local (brushArrowLight, brush02, brush03, brush04). It takes R, G and B from that local and passes them to the matching setter on nowLP: SetArrowlight, SetXtrikelight02/03/04 or SetKeyboard02/03/04. Finally it writes the resulting byte array with RegstryOP.SetNewRegBin under m_iLightActive. The local and the field refer to the same brush object, so the second cast adds nothing.

So the fix is not really a bug fix. It is removing a redundant read. I plan to drop the locals and use myBrush1, myBrush2, myBrush3 and myBrush4 directly in each branch. The other way to remove the duplication would be to keep the locals and drop the field assignments. The fields are probably used elsewhere in the handler, though, and the existing code already treats them as the captured state for the slots. Keeping them and deleting the locals is the smaller and more consistent move. It fits the general tidying going on in neighbouring code: enum names instead of bare case numbers, inlined resource lookups, and an unused error variable removed.

The one thing I have to confirm is ordering. Each myBrushN must be assigned from its border before the tab branch that now reads it, inside the same handler invocation. For myBrush4 that assignment sits directly before the Dalvivo check in the slot 3 and slot 4 sections. For myBrush1, myBrush2 and myBrush3 the assignments are probably made the same way at the top of their slot sections, but I still need to check each one. If any field were left over from an earlier call, the stored colour would be stale. That would be a real regression hidden inside a cosmetic edit.

The arrow light case deserves a moment. The comment says the preview grid GRID_ARROWLIGHT_MAKER uses the same brush instance as slot 1. Assigning myBrush1 to its Background keeps that true, provided myBrush1 is the same object the border holds. The stored bytes still come only from R, G and B, and alpha is still dropped. Nothing is sent through WMI in that branch. The Dalvivo and keyboard branches keep their behaviour. The slot record is saved before the style check, and the style branches for static and breath stay empty or absent as before.

Nothing outside this handler should need to change. The setters and registry value names (keyValNameXLight02 to 04, keyValNameKBLight02 to 04) keep the same arguments. The byte arrays on nowLP are filled exactly as before. I will still search for any other spot in the file that re-casts BORDER_COLOR_CHOOSEn.Background right after the field was set. If I find one, I will clean it up the same way so the file does not end up half converted.

A test should pin down the observable result. For each slot and each of the three tabs, after a colour is picked, the stored byte array for the active profile holds exactly that border's R, G and B. The registry write goes to the right value name under m_iLightActive. For the arrow light, the preview grid's Background is the same brush instance as slot 1's border. A profile switch followed by a colour pick should write only to the new profile's records.